The host builds a Leaderboard object next to the level info panel, but it is only a shell. It has a level name and the two loading markers, and nothing else. It has no any%/100% board-type objects and no rows. The game's default local replay mode also keeps the online boards shut. As a result, opening the Leaderboard shows nothing. A player cannot browse the top ten or the scores near their own, cannot switch boards, and cannot pick a row to queue its replay. The host should present a working online leaderboard that can be traced and tested.

Right now the host creates a "Leaderboard" child under the canvas with a bare RectTransform and a LeaderBoard component. It wires only levelName, loadingTop10 and loadingClose5. The LeaderBoard code expects more than that. UpdateScores now fills top10 rows through ShowTop10. That method checks boardTypeAny.activeInHierarchy and iterates over top10.Count, so with no board-type objects and empty row lists it would throw or show nothing. LeaderBoard.localReplayMode also stays at the game's default, which keeps the online boards shut. So nothing appears when the Leaderboard key is pressed.

I'll move the construction into its own BuildLeaderboard method, because the panel is now large enough to warrant one. It sets localReplayMode to false, gives the board a size, and creates BoardTypeAny and BoardType100. The 100% one starts inactive so that any% is the board on screen. It then builds ten Top10 rows and five Close5 rows, offset to the right, through a small Row helper. Each row is a LeaderboardEntryUI with Position, Name and Time texts and a Button. The Button uses vertical-only navigation, because left and right are meant to switch the board rather than move focus. I add LeaderboardEntryUI before the Button so its move handler runs first and can stop the Button's own move. I could have set the navigation mode to None and handled all movement myself, but that would lose the up and down moves between rows.

Some edge cases come with this. ShowTop10 writes to the cache even when the panel is hidden or shows the other board, and it only touches the rows when visible and on the matching board. Empty results clear every row to null. LevelInfoDisplay must not hide the leaderboard in Awake, before any point has shown it, because the level's input does not exist yet. That is why its hide now also requires point != null. The new trace fields read the private visible flag through reflection, so they will break if that field is renamed.

Tests should pin the trace fields. board should read "any:" followed by the Top10 rows as "#rank,name,time" joined by ";", close should give the Close5 rows, and both should be "-" while the panel is closed. A test should also check that pressing left or right switches the board to 100 without moving row focus, and that pressing a row queues a replay, with replay= turning true.